When a stamina point regenerates on its own timer, the stamina icons on the main menu and the custom-map level list stay dimmed until something else refreshes them. Regenerated points should light up right away, including while the level list is open.

In Data, the cooldown branch runs when staminaCooltime reaches zero. It calls pData.AddStamina() and resets the update time, but it never raises Global.bGetStamina. That flag is what the menus watch to redraw their staminas, so a point the clock gives back never reaches the screen. The tests hid this by setting the flag by hand after calling AddStamina. I will set Global.bGetStamina = true at the timer site, right after the point is added. I am not putting it inside AddStamina, because that method probably serves other paths, such as rewards or purchases, that handle their own display.

The tests should stop faking the flag. Instead they wind Data.timeSinceLastSave back ten minutes and run a couple of frames, probably one for Data to tick and one for the menu to react. The level-list test should cover one edge case: one point added directly, with no flag, and one from the clock. The redraw must then show both, ending at [0.5, 0.5, 0.5, 1, 1], which proves it reads the full count instead of adding one.